The main-menu test covering a missing player profile builds that state by deleting the PlayerCups entry from the table string and only presses the role-info button. It should instead cover the profile record missing from the database. It should check that the talent screen still opens, the VIP pop-up stays shut, and the usual warning appears.

Right now the failure path is reached by starting the game from `Game.Tables` with `,'PlayerCups':{}` stripped out, then calling `OnPressRoleInfoHandler`. After that the test reads `WarnningUI` and expects title `language[490]` and content `language[608]`. The trouble is that this only damages the static tables, while the situation I care about is the player's saved data being incomplete. String surgery on the tables is also brittle: if that exact substring changes, the replace silently does nothing.

Instead I'll start from untouched tables, take `Game.Db()`, remove the `UserBase` entry, and write the result back to the file named by the `PLAYERIO_BIGDB` environment variable. That way the handlers read the broken record exactly as they would at runtime. I press `OnPressTalentHandler` and assert `TechnologyUI` is open, since it probably doesn't depend on that record. Then I press `OnPressVIPHandler` and assert `PopUpVIPUI` stays closed. The existing warning title and content assertions should still hold; if they don't, the handler code needs a look. The file write needs `System.IO` available in the test file.